The search-tree node class that the AI engines use, and the list type it points to, have unreadable names, and so do its namespace and most of its members. New engine code needs to build, score and walk these nodes: a move generator and a turn planner that plans the rest of a turn with a beam search. Written against the current names, that code would be almost impossible to review. The class, its namespace and the members that code touches need meaningful names. Pooling, reset and cleanup must behave exactly as they do now, so existing search behaviour stays the same.

Right now the node class lives in a namespace with an unreadable name and derives from Cacheable of itself. It holds a MoveAI, a bool flag, and three references of the list type: the list that owns the node, its child list, and a second list whose role I can't yet name. It also has two player-value arrays, two floats, two ints, a private constructor and a static factory that takes the owning list. The constructor sets the floats to float.MinValue, the ints to int.MinValue and the owner to null, and it builds only the first value array, passing the node itself. OnGetFromCache resets the same fields and nulls the second value array. OnReturnToCache hands both child lists back to the cache and clears the owner.

I need this readable because the new Controller and TurnPlanner Engine work on these nodes directly. Controller's AddNode calls the factory with a list, fills the node's move, sets depth and turn from the parent, and adds the node to the list. The planner sorts children by score, compares scores against a prune threshold, and lazily creates child lists. The MoveScoreComparer also reads the score field. Against the current names, none of that can be reviewed.

My plan is to rename only what I can read from how the fields are used. The namespace becomes Belmebex.AI_Shared.Engines.SearchTree and the class becomes Node. The factory becomes Create and the owning list becomes ParentList. The child list becomes Children, because both cleanup paths release it and the planner builds it per node. The first value array becomes Evaluation and the second becomes State. The floats become Score and ScoreBest, since the comparer orders on the first one. The ints become Depth and Turn, matching what AddNode assigns. The list type becomes NodeList. I'm leaving the bool flag, the second child list and the method that sets the flag and releases both lists under their current names. I don't yet understand them well enough, and a wrong name would be worse than an opaque one.

The constructor also makes a static call on another class whose purpose is unclear. Nothing in Node reads a result from it, and the comparer's constructor makes the same call. I'm dropping it from both so that constructing a node or a comparer only sets up state. Other callers of that class still need a look before I touch it anywhere else.

The rename has to leave behaviour identical. The same sentinel values are set in the same places, and State is still not allocated in the constructor, only nulled on reuse. OnReturnToCache still releases Children before the other list and clears ParentList last. Create must still prefer a cached instance and fall back to the private constructor. Every reference elsewhere to the old class, namespace and member names must move with this, including the comparer's IComparer type argument and any engines I haven't opened yet. A missed reference fails at compile time, which is the easy case. A missed reflection or string use would not, so that needs a search.

A test should pin down the pooling contract. Create on an empty cache must return a node with Score and ScoreBest at float.MinValue, Depth and Turn at int.MinValue, and ParentList set to the given list. A node returned to the cache and fetched again must come back with those same values, a reset Move and a null State, and with Children and the other list released. I also want a check that MoveScoreComparer still orders nodes by descending Score, with unscored nodes sorting first.